Two reader methods in this class use vague local names: a trimmed input line is called `str`, and the accumulated text block is called `text`. This makes the parsing logic harder to read. Rename them to say what they hold, with no change in behaviour.

`ReadLineInt32Array` reads a line, trims it, and stores it in a local called `str`. If that is empty it returns an empty array. Otherwise it splits on commas into `strings` and parses each element. `ReadTextBlock` first reads a count `lNumLines`. It seeds a StringBuilder named `text` with the first line, appends the remaining lines with "\n" separators, and returns the result. A count of 0 or less gives an empty string. Nothing here is broken; the names just say little. `str` sits awkwardly beside `strings`, and `text` does not say it is a block of lines. I will call them `line` and `block`.

This is a pure local rename. Control flow, the empty-line check, the comma split, the separator rule and the zero-count case all stay as they are. Nothing outside these method bodies refers to these locals. The existing comment about separators still holds. Any tests should keep passing unchanged. If tests exist, they should cover an empty line giving an empty array and a count of 0 giving an empty string.